The ad banner slot is meant to mix the player's open missions in with ads, set by the slot's mission-to-ad ratio. Today it only ever shows ads. When the ad manager decides a turn should not fetch an ad, the slot does nothing, so challenges the player has been invited to never appear there. With missions allowed, those turns should show one of the profile's open missions as a challenge banner, and tapping it should open that mission's preview. Over time ads and missions should alternate by the configured ratio.

Right now AdCycler runs a loop: requestAndPlaceAds asks the ad manager for the next ad every adCycleRefresh seconds, and once its image is ready it becomes currentAd. OnGUI draws it through AdRenderScript when renderSelf is set. The branch that decides whether to fetch an ad probably consults ValtelorAdManager's ShouldFetchAd. When that says no, nothing happens and the next Invoke is scheduled. The slot already has a missionToAdRatio field and counters for ads and missions shown. But the mission side is never filled, so missionsShown probably never moves.

There is also a mismatch in CurrentRatio. It currently returns the share of missions among the items shown. ShouldFetchAd is supposed to fetch an ad while the share of ads is at most missionToAdRatio percent, so the value it reads has to be the ads' share. I'll flip the numerator to adsShown and keep the zero-total guard returning 0f. That way the very first turn still fetches an ad, and the ratio then swings as both counters grow. The doc comment needs to say this, because the old wording describes the opposite quantity.

For the mission turn, the slot needs its own state: a currentMission wrapper next to currentAd, and a mission renderer. When no ad is pending and MissionService reports missions available, I'll show a mission. That means hiding any current ad through the ad manager, clearing currentAd, wrapping one of the profile's open missions and incrementing missionsShown. I'll choose the mission with missionsShown modulo the open count, so several open challenges take turns instead of one repeating.

The open list is the current profile's missions with a non-zero missionId that are neither completed nor ReadyForDeletion. This has to match what MissionsAvailable counts. If the two ever disagree, the list could be empty and the modulo would divide by zero. That check still needs a look in MissionService.

The two states must exclude each other. When an ad becomes current, currentMission is cleared. Disabling the cycler clears it along with the ads. In OnGUI, if renderSelf is on and a mission is current, I'll build a RenderMission message carrying the wrapper, adType as layout, screen position, alignment and scale, pass it to the renderer's RenderWrapper, and return before the ad path. Start picks up the renderer from the same GameObject when none is assigned, just as it does for AdRenderScript. I could have pushed missions through AdRenderScript as a fake ad, but that would tangle click tracking and ad scoring with missions. A separate renderer keeps ad reporting clean. The tap handling that opens the mission preview probably belongs to the mission renderer, and I still need to check it sets MenuManager's MissionId and opens MissionPreviewMenu. Owners that call Render(rect) themselves, such as InterstitialAdDialog, still only draw ads.

A test should set up a VALTELOR plan with one ad and a mission the logged-in account is invited to. After login, it should wait until missions are available and assert that the slot shows that mission with no ad. Then it should assert an ad follows with the mission cleared, and that a mission comes back. Tapping the bottom banner should set MissionId to the mission and open MissionPreviewMenu. That pins down the alternation, the mutual exclusion of the two states and the click-through.